When a grouping code contains internal spaces, the check for a label that is followed directly by a line break never matches. The page text has its spaces stripped but the code does not. Codes with spaces are then handled as if the value sat on the same line. Detection should work whether or not the code contains spaces.

In both page-scanning branches, after reading the page with DecoupePdfReader, the code strips all spaces from Pdf and then looks for CodeRegroupement.TrimEnd() followed by "\n". TrimEnd only removes trailing whitespace. A code like "AB 12" therefore keeps its inner space, while the page text now reads "AB12\n". The search fails and ChercheCodeBlock stays false unless LngRef is -2. The fix is to normalise both sides the same way: remove spaces from CodeRegroupement before TrimEnd, so that only the trailing line break still matters. I prefer this to leaving spaces in Pdf, because the space stripping on the page side is probably there to absorb extraction spacing.

The same expression sits in two other spots that set IsVertical and Trouve, so those get the identical edit. I should still grep for any other place that uses this pattern. A test should cover a code with an inner space whose value is on the next line, a code without spaces (behaviour unchanged), and a code with an inner space whose value is on the same line (must still not match).